When a SmartSource machine dies in the middle of a scan, the scan never returns. It should end promptly with a ScannerException that carries the machine's message and code. The current test for this case hangs the whole run instead of failing.

Flow calls FlowStart(0) and then sleeps in 100 ms steps until the event callbacks set _state to HopperEmpty or FlowStopped. A MachineDead event probably only records _exception. A powered-down scanner would also leave the loop spinning. So I make the wait end on PowerOff or on a stored exception as well, and Disconnect then throws that stored exception. Separately, disposing the drivers has to skip null entries, which a non-driver type leaves in the map.

In the test, Assert.Throws would block forever if this regresses. I run Scan inside Task.Run and give it 20000 ms through Task.WaitAny, failing with "The scan never ended." if it times out. The failure arrives wrapped in an AggregateException, so I check that its InnerException is a ScannerException with the expected message and code. If the scan finishes without an error, the test should still fail.